Saving the game fails once spawner entities are in the world. A spawner's save data tries to store a Unity Vector3 and a GameObject, and the binary formatter can serialize neither. Spawners need to save and load their spawn position so that saving works again and keeps the previous save file intact.

SpawnerSaveData writes mSpawnPosition as a raw UnityEngine Vector3 and mSpawnObject as a GameObject in GetObjectData, then reads both back in the deserialization constructor. BinaryFormatter cannot serialize either type, so serializing any world that contains a spawner throws. The class also lacks the [Serializable] attribute, which the formatter requires on ISerializable types. I will mark the class serializable. The position will go through MyVector, which appears to be the project's serializable vector with casts to and from Vector3. I will read it back the same way.

The GameObject cannot be saved in any form. I will stop writing it and set it to null on load, with a comment on the field. That means whoever creates the spawner has to reassign the object after loading, and I should probably check where that happens. Older saves that held a raw Vector3 could never have been written successfully, so I do not need to handle them. A save and load round trip should confirm that the spawn position comes back unchanged.